In the Android splash/startup activity, several local names are misleading. The database path field is called `f`, and both the login-launching and intro-launching methods build an intent named `mainIntent`, even though neither opens the main screen. Readers can easily confuse these navigation paths. The names should say what each value actually is, and behaviour should stay the same.

The activity keeps a field `f` that combines the personal folder path with `DbName` ("EltaTo.db"). Its name says nothing about what it holds. `StartLoginActivity` and `StartIntroActivity` each create an Intent for `LoginActivity` or `IntroActivity`, add ClearTop and NewTask flags, and start it. Both call that local `mainIntent`. That looks like a copy from a method that really does launch the main activity, and it makes a quick read misleading. I rename the field to `dbPath` and the locals to `loginIntent` and `introIntent`. The flags and target types stay exactly as they are. This is a rename only, so I'm not pulling the two near-identical methods into one helper that takes a Type. That would be a reasonable cleanup, but it changes structure and is beyond what's asked.

The locals are method-scoped, so renaming them is self-contained. The field `f` probably has uses in `OnCreate` or elsewhere in this class, likely where the database connection is opened, and each of those must switch to `dbPath` or the build breaks. It needs a search across the project in case anything else reads it. There's no behaviour to test beyond a successful build and the app still routing to login or intro as before.